The Profile piece of the test host's table scene has no SelectMenu behaviour, so the tests cannot press its tabs. The scene's EventSystem object also carries a child "eventSystem" that is left wired in. Profile tabs should work under test, and the stray child should be cleared.

Right now the scene setup attaches controllers to several pieces: TaoBanController on TaoBan, TabHeader on Tabs, CoinDropController on CoinDrop, and MouseClick on MouseClick. Nothing goes on Profile, so pressing "SelectMenu", "chienCong" from a test finds nothing to drive. The new table test wants to check that rank shows, personal hides and chiencong turns Config.HIGHLIGHT_COLOR, so I attach SelectMenu to the Profile child next to the other pieces.

The EventSystem line currently finds the object and adds PhysicalDragThreshold in one statement. I keep the GameObject in a local so I can also reach its "eventSystem" child and pass it to Unset. I believe that reference is meant to stay empty, so the component falls back to the scene's own EventSystem, and I note that in a comment. Still to check: whether that child exists in every scene this setup runs on, because Find returns null otherwise. The test should pin down the profile tab toggle.